The UI test cases for the tier-up result popup and the hero class change popup open those popups directly. Each one is handed a card already built in the test: a hero set to tier 2, or a before/after pair with a changed base_id. So neither test covers the real path a player takes, which is using a promotion or class-change ticket from the bag. The cases should instead reach each popup by using the ticket from the lobby inventory. They should also check that the server's card and the client's card both end up changed. Today a break anywhere in the ticket flow would go unnoticed.

Right now the "UIPopUp_TierUpResult" case builds its arguments from a card given with tier already set to 2, plus an empty result delegate. The "UIPopUpHeroCard_Changes" case gives hero 101 and uses ChangeCard to make a copy whose base_id is DEFAULT_HERO_UNIT_TID + 1, then passes both cards. These only check that the popups render data they are given. Nothing in either case sends a request through Net.UseItem or checks the lobby server's user cards.

I want both popups to be the end of a real flow, so these cases should use Open instead of Arguments. The ticket has to exist in the table rows, since the client probably resolves an item's info and name from TBL.DataTable.SkillAndItem and TBL.StringTable.SkillAndItem. I'll add a helper that appends a row with the ticket id to each of those tables and returns the row dictionary, so it can wrap CardRows() or TwoHeroRows(). The class change case needs TwoHeroRows because the target class has to be a real hero definition. The promotion case can stay on CardRows.

The path through the bag is the same for both tickets, so I'll put it in one helper. It adds the item to the user on the lobby server while holding lobby.Sync, then logs in again so the client's inventory picks it up. After that it opens UIInventoryPanel_New in Lobby mode, presses the Other sorting tab, then the item cell, then the Use button on UIInventoryItemInfo_N. It waits a few frames between steps, since panels animate in. A new login is simpler than trying to push the item into an already-running client. The cost is that GiveCard must run before the helper, so the card also shows up after the login.

For the promotion ticket (5901), the flow after Use goes through the UICell_HeroPromote cell's tier button, then the Confirm button on UIPopUp_HeroPromote. Then I wait with RunUntil, up to 30, for UIPopUp_TierUpResult to appear. For the class change ticket (5011), it goes through the UICell_HeroChange button, then UIPopUp_TroopsSelect. There I pick the UICardBase_N under TargetTroops01, which is the first class, and press Confirm, then wait for UIPopUpHeroCard_Changes. The transform paths for these buttons need a check against the prefabs. If any of them is wrong, the press will fail loudly, which is fine.

A test should pin down more than the popup opening. For the promotion, both the client's card, via SoulzData.FindCard, and the server's card, via Cards[uid]["tier"], should be at tier 2. Comparing them as one tuple gives a single clear failure message. For the class change, the server's card should hold base_id DEFAULT_HERO_UNIT_TID + 1. That is the class the first target slot is expected to offer given TwoHeroRows. If the slot order differs, that expectation is the one to revisit. Server state is read under lobby.Sync, the same way the item is added.

The 30-frame limit on RunUntil is a guess at enough time for the request's round trip. Tickets 5901 and 5011 are assumed to map to a tier 1 promotion and a class change in the client's item logic. That mapping is worth confirming, because the new rows only carry an ID and a name. No other cases change. The other popup cases still build their arguments directly.